The graph's table view breaks on some measurements. When two axes across the loaded streams share the same title, building the table throws. When a later stream has more points than the first, its extra values either fail or are lost. A stream without values also fails. The table should show every stream's values, keep duplicate titles readable, and open without errors.

Today LoadStream creates the argument column and the rows only for the first stream. Each later stream only writes into rows that already exist. For every axis from startStreamColumnIndex on, it adds a DataColumn named after the axis title, and the existing comment already admits that a second column with the same title makes Columns.Add throw. The value loop indexes this.table.Rows[k] for every value in the stream, so a longer later stream runs past the row count. It also reads stream.Values.Count without a null check. Those are the three failures.

For duplicate titles, I keep the title as the caption and make only the column name unique by appending " (2)", " (3)" and so on until Columns.Contains says the name is free. That way the header still reads naturally, and cells are still addressed by column name. I could skip duplicate axes instead, but that would hide data. For rows a stream has beyond the current count, I create a new row and fill column 0 from that stream's own first axis value, as the argument. The earlier columns stay empty in that row. I guard the loop with stream.Values != null so a stream with no values only contributes its column. A test should load a measurement with two streams whose axes have the same titles and whose point counts differ. It should check that there are no exceptions, that the headers are right, and that every row is present.